The PlayMaker random-selection actions, including the one that picks random game objects, are hard to read. Each check first goes into a throwaway boolean (flag, flag2, …), which is then negated in an if. I want the checks written directly so the logic is easy to follow and review, with no change in behaviour.

In DoSelectRandomGameObject, most guards first store a comparison in a local boolean and then test it, often negated. Examples are "flag = gameObjects == null; if (!flag)" and the same shape for gameObjects.Length, storeGameObjects, and storeGameObjects.Length. Inside the loop, flag6 holds "list[i] == num" and flag7 just copies flag5. None of these locals is used anywhere else, so I can put each condition straight into its if. Where I do, I flip the comparison so the negation goes away: "== null" with "!" becomes "!= null", and "== 0" with "!" becomes "!= 0". flag5 is a real piece of state, since the loop clears it when a duplicate index shows up, so it stays.

The parts I need to get exactly right are the inverted comparisons and the nesting. The early-exit behaviour for null or empty arrays has to stay the same. The same cleanup applies to other actions, such as the random-string OnEnter with "strings.Length > 0". A test should confirm that a null or empty gameObjects or storeGameObjects still does nothing, and that stored picks never repeat an index.